The test class in Beldevex.Tests has a test checking that amounts typed into the Page1_3Control income boxes add up to the household income in the interview model. It no longer fits how that page is meant to be tested. It should be dropped so the suite only covers current behaviour and carries no unused imports.

The test IncomeTypedOnPage1_3ChangesTheHouseholdIncome builds an InterviewType1Model, calls PostCreated, and wires the first two family members into a Page1_3Control. It then finds the DoubleTextBox controls by position with OfType, types "100" and "50", and expects DochodWydatki.DochodKwota to equal 150.0.ToString(). That makes it depend on the order of child controls and on the current culture's number format. It also seems to reach past the page into model-level summing that probably belongs somewhere else. If that behaviour is still wanted, it should probably get its own test against the model or service, not against the page's control layout. I'll check that before deleting.

Removing the test leaves its imports unused: System.Linq, IxneRex.Models.Interview and SolvaRo.Others. I'll drop those too. I need to confirm that the remaining tests, which still set StanCywilny and collect change notifications, don't use anything from those namespaces. After that, the class should build cleanly and the remaining facts should still pass.